The test that checks the nation and region info windows also plays a whole turn and then checks the war report and the war table. That second half ends a turn, lets the computer nations act, and waits for the war report to appear. Its outcome depends on the battle result and on the computers' choices, and it builds window rows by hand. A failure there breaks the info-window checks too, and the test's name promises far more than one focused check. I want this test to cover only the nation and region infos, with a name that says so.

Right now the test opens a new game and checks the nation and region info windows against the game's figures. Then it keeps going. It gives England 2000 more treasury, builds 50 armies in Ashdale, and orders 53 armies from Ashdale to attack French Port Solenne. It ends the turn and calls `playUntil` until the war report scene is shown. `playUntil` clicks through any visible `InfoBox` frame by frame and gives up with "the game stopped moving" after 3000 frames. After that the test puts together `WarReportEntryAttack`, `WarReportEntryAttackDetails`, `WarReportEntryMoveOrder` and `WarTableEntry` rows through the `row<T>` helper, and a `WarReportDetails` panel straight from a prefab, wires their labels and sprites by hand, and checks what they show.

The trouble is that the second half rests on things the info windows do not. It assumes the attack succeeds, since it expects the "Acquired" sprite. It assumes England has been at war with France since 1850, and it counts major enemies that come partly from the computers' choices. It also needs the whole turn to resolve inside the frame limit. Any of these can change with combat or AI behaviour, and when one does, the info-window checks fail along with it. The test name lists four screens, so a failure does not say which one broke. Building prefab rows by hand also ties the test to how each window's script happens to wire its fields.

I could try to make the war half deterministic instead: fix the battle outcome, stub the computer players, or find the statistics some other way. That would take control over combat and AI that this test should not have to set up. It would also still leave two unrelated concerns in one fact. So I cut the test back to the info windows and stop after the last `click("Close")`. The final `Assert.Empty(Engine.exceptions)` stays, so any exception thrown while those windows were open still fails the test. I rename it to describe only what it now checks.

With the turn-playing gone, `playUntil` and `row<T>` have no callers in this class as far as I can tell, so I remove them rather than leave dead helpers. `shown` and `hover` stay, since other tests probably still use them. I should check whether the usings for `Func` and `Array` are still needed elsewhere in the file. If nothing else uses them, I can drop them too, but that still needs a look. The `nation` and `england` locals are still used by the info-window checks before the cut, so they stay.

Dropping this half means the war report and war table rows lose the coverage they had here. Whether another test already exercises them, or whether they deserve their own focused test with a controlled battle, still needs a look. That is a separate job from making this test reliable, and I won't fold it in here.

What the trimmed test should pin down is unchanged from its first half. The nation info shows the game's figures, such as "5" for PV and the locally formatted 800 for the army. The region info shows its figures too. Closing the windows works, and no engine exceptions are logged. It should finish without ending a turn, so it no longer depends on the frame limit, the battle outcome, or what the computers decide.